Every call that fills a UI text template has to cast each placeholder value to object, as in ("QTY", (object)stack.BattlesWon). The casts are noise and easy to forget. Callers should be able to pass plain tuples of name and value, with the same text produced.

Today the fill helper (UiTemplate.Fill, and the Fill used in MapCards) probably takes its pairs as tuples of string and object. C# converts a tuple literal of string and int into a tuple of string and object element by element, even when it is passed through params, so no caller needs an explicit (object) cast. That applies to int counts such as stack.BattlesWon and cost.Gold, and to strings such as selected.Name, which convert to object the same way. The fix needs no change to the helper's signature, and no more casts or ToString calls at each site. Every call site then drops its cast in the same pass, including DropRodLogic and DiplomacyPanelLogic.

The formatting has to stay the same. An int must still render the way it did when boxed. Mixed argument types in one call, such as PLAYER and RACE both being strings, must keep resolving. A test should fill a template with an int value and a string value, with no casts, and compare the result against the old output text.